The input control and several sibling controls are hard to read and easy to misread. OPC quality checks compare against a bare 192 in many places. Comments cite ticket numbers that mean nothing to a reader. A conversion returns through a cast that looks unnecessary. The font-sizing code uses two locals whose names are swapped, so "width" holds the character height. I want this code cleaned up so its intent is clear, with no change in behavior. Quality filtering, limit handling and font sizing must work exactly as they do now.

In the input control's data handler, three checks gate on quality: the minimum limit, the maximum limit and the connection value. Each requires a non-null item, a non-null value and a Quality equal to 192 before it acts. The same literal appears in the quality test of the state control, the wireframe trigger and at least two other controls. I will replace every occurrence with one shared good-quality constant on CommonClientAPIUtilities. I must check that the constant exists there, or add it, and that it holds exactly 192. Otherwise the comparisons would silently start accepting or rejecting different items. Comments that say "Quality 192" can stay, because they still describe the value.

In the font sizing, textHeight is assigned CharWidth and textWidth is assigned CharHeight. A comment admits the swap. FontSize then divides textWidth by FONT_SIZE_SCALE_FACTOR, so the font is really sized from CharHeight. I will give each local its true meaning and compute FontSize from textHeight. That keeps FontSize equal to CharHeight divided by the scale factor. The risk is further down the method. If textHeight or textWidth is read again later, that read would now get the other value. Before I settle this, I need to check every later use and swap it to match.

The return through (long)value looks redundant. I still need to confirm that value is already declared as long at that point. If it is some other numeric type, dropping the cast would fail to compile or change the conversion. The ticket numbers in the two WallPaper comments add nothing the comments don't already say, so I will drop them.

The wider cleanup has the same scope: renaming the local that shadows m_text in SetCaption, inlining single-use brushes, and renaming temp and bisWireframed. None of it should change what runs. Tests should pin the behavior. An item with quality 192 updates the limits and the value. Items with other qualities or a null value leave them as they were. A wallpaper control still ignores updates. The rendered font size still equals CharHeight divided by the scale factor.